When a lesson has already been saved once and is then edited into an unsaveable state, the preserved session draft can disappear from the draft list after a failed save attempt. A draft whose save fails should stay listed so the user's unsaved edits are not lost.

Only a test is added here. It covers the case where the LessonStudioViewModel saves a lesson titled "Halves", then sets LengthMinutes to "45 min", which is presumably invalid. PreserveDraftIfUnsaved then registers a draft with SessionDraftRegistry. Calling SaveAsync on that single draft is expected to return false, and the draft must remain in Drafts afterward. The risk is that the registry, or the draft's save path for an already-persisted lesson, removes the entry before or regardless of the outcome. For a new lesson the failure may already be handled, but the update path may differ. Whether that holds still needs a look.

The test should check two things. The save reports failure rather than silently succeeding, and exactly one draft is still listed, so a failed save neither drops the draft nor duplicates it. I reuse the existing _db.AddClassroom helper and the Get<T> resolver so the scenario goes through the real services.